After the last bundle in the package popup is collected, the popup never registers that clearing has finished, so whatever relies on that state probably stays blocked until the list is rebuilt. Finishing the final bundle should leave the popup fully done and responsive, just like finishing any earlier bundle.

In the collection callback, once the widget at currentBundleIndex - 1 is marked collected, there are two paths. If another bundle follows, the code reads its localPosition.y, runs a tween, and in OnComplete re-enables scrollArea and sets isDoneClearBundle to true. When currentBundleIndex has reached bundleWidgetList.Count, the else path only re-enables scrollArea and leaves isDoneClearBundle false. The comment even says the flag stays false until the list is rebuilt. So the final bundle leaves the popup looking idle while the flag still reports clearing in progress, and input that checks it probably stays shut off.

The fix is to set isDoneClearBundle = true in the else path too, next to scrollArea.enabled, and to reword the comment so it no longer says the flag stays false. I keep the two paths separate and don't move the flag outside them, because in the tween path it has to wait for OnComplete. The places that read isDoneClearBundle still need a look to confirm they expect it to be true at this point. A test should collect the last bundle and check that both scrolling and the flag come back on.